The MotoTalk demodulation measurement has no view container in the measurement host, and nothing tests its display menus. Choosing the Slot View from the View/Display menu should put the slot error vector trace first, so users see slot errors straight away.

The host's factory table maps container names such as "IdenPowerMeasViewContainer" to measurement constructors. It has no entry for MotoTalk, so a Session cannot be built for a MotoTalk view, and the tests cannot check its view layout. I am adding "DemodMotoTalkMeasViewContainer" next to the iDEN entry, built from MotoTalkMeasurement. That matches how every other container is registered, and I see no reason to build a separate path for it.

The test should cover what the user sees. It opens a session on that container, presses the "ViewDisplay" hard key, and checks that the "Slot View Slot" soft key exists and can be pressed. It then reads trace 1's data name through TraceStateFactory.KeyTrc with NameStringTrace.DataName, the same way the nearby VSA test reads trace 4, and expects "Slot Error Vector Time1". The view definition itself probably needs work too: I still need to check that the Slot View puts that trace first and that the soft key label matches.